The save/load button script declares local `affiche_TRUE` and `affiche_FALSE` booleans in `Update` and `OnMouseDown`, only to compare against and assign them. This noise hides the double-click lock logic and is repeated in other menu scripts. Clean it up so the intent is obvious, with no change in behaviour.

Right now `Update` and `OnMouseDown` each open by declaring `affiche_TRUE = true` and `affiche_FALSE = false`. The code then uses them wherever a literal would do. It tests `charge_niveau_encours` and `Mode_Load_NOT_Save` against `affiche_TRUE`. It resets `charge_niveau_encours` to `affiche_FALSE` once `Time.time - timer_doubleclic >= Temps_Sec_DoubleClic`, and sets it to `affiche_TRUE` when a load starts. These locals never change, so they are just `true` and `false` in disguise, and a reader has to check that before trusting the lock.

I'll put the literals `true` and `false` straight into the comparisons and assignments and drop the locals. I could go further and write bare `if (charge_niveau_encours)`. I'm keeping the explicit `== true` form because it matches the surrounding style and keeps the edit mechanical. The lock, the timer comparison, the `ReadEncInt` early return when `niveau_bouton == 0`, and the `WriteEnc` call all stay exactly as they are. The other menu scripts use the same pattern and get the same treatment. Since behaviour should be identical, the useful check is that a second click within `Temps_Sec_DoubleClic` is still ignored and is accepted once that time has passed.